TapjoyHandler carries its own hand-written singleton code (find an existing instance, otherwise create one, keep it across scene loads) instead of using the project's shared singleton base. It should work like the other managers, so singleton behaviour lives in one place and stays consistent.

Today TapjoyHandler.Instance lazily looks for an existing TapjoyHandler with FindObjectOfType. If none exists, it creates a new GameObject, adds the component, and names the object after the type; either way, it calls DontDestroyOnLoad on the instance. This is boilerplate that the generic SSingleton<T> base probably already provides. Deriving from SSingleton<TapjoyHandler> lets me delete the static _instance field and the Instance property. The onBalance listener, Balance, and the Init/Spend flow stay as they are.

Before relying on it, I need to check that SSingleton<T> exposes a static Instance with the same lookup-or-create behaviour and keeps the object alive across scene loads. Callers reach TapjoyHandler.Instance by that name, so the property name must match. I also need to check whether the base defines Awake or similar hooks that this class would shadow. A test should show that repeated Instance calls return the same object, that a handler already in the scene is reused rather than duplicated, and that a created one survives a scene load.